Presenter singletons are reached through the long generic form PanelBase<CarsViewPresenter>.Instance and similar at every call site, for example in the camera-wander code. This is noisy and reads as if the base class mattered. Callers should use the presenter's own name with Instance, consistently across the project.

DragCamera currently tells the car view about wandering by calling PanelBase<CarsViewPresenter>.Instance.EnterCameraWander() when wandering starts. It calls ExitCameraWander() the same way inside the callback that restores the rotator and hides the camera animation object. CarsViewPresenter derives from PanelBase<CarsViewPresenter>, so the static Instance declared on the generic base is reachable as CarsViewPresenter.Instance. C# resolves an inherited static through the derived type name. That makes the shorter spelling the same member and the same object, and the behaviour does not change.

I'm keeping this a pure spelling change rather than adding per-presenter accessors or a lookup helper, because the inherited static already gives the short form. The same rewrite goes through the other callers: BigGiftPanel, TipPanel, LineCarControl, GameController, and CarsViewPresenter's own references to MapViewPresenter and SetViewPresenter. A compile check is the main test. A quick play-through entering and leaving camera wander should show the car view reacting as before.